The Saipa Yadak settings form is not in a state where it builds and works like its Iran Khodro sibling. Its buttons should open the capacity type, reception type and guarantee company editors and then refresh the matching dropdowns. Its required-choice and session-in-use checks need localized texts, so Saipa Yadak import can be set up from the UI.

The three editor handlers build their dialogs as Receiption.FrmCapacityType, Receiption.FrmReceiptionType and Receiption.FrmGuaranteeCompany. Each one shows the dialog modally and then refills its combo. I want these to match how the sibling Iran Khodro form refers to the same dialogs. That means plain type names rather than a Receiption-qualified path, which probably does not resolve from AccountingSystemUI.ImportFromOther. I still need to confirm where those forms live and that the unqualified names bind to the intended classes, not to something else with the same name. The refill calls after each dialog stay as they are.

The form's validation and session messages should come from the Words resource class. So I import AccountingSystemUI.ResourceDictionary, and the new entries for the required capacity type, reception type and product choices, and for the server in use, get added there. BLL.BaseClasses and BLL.Utility no longer seem needed here, though I should check for leftover uses before removing them. The constructor and Init that fill the lookups and load saved settings go in their own partial file, and the customer and supplier pickers get their enum values. A test should open each editor from the form and check that its dropdown is refilled afterward.